Feed conversion has several output bugs. Enclosure lengths never reach the Atom links, and an item that has enclosures but no link loses its enclosures entirely. Item ids that already start with https:// still get the site prefix added, which produces broken ids. Namespace declarations come out holding only the bare URI instead of a full, escaped xmlns:prefix="…" attribute. RSS output can also receive the custom-field summary table as its description. Each of these produces wrong or incomplete feeds, and each should be fixed so the output matches the source data.

In the field-mapping branch, Atom links are only built when the field is "link". Inside that branch the code appends each RSS link as an href with rel "alternate". It then walks rss:enclosure@url and appends each enclosure href with rel "enclosure". Each enclosure length is stored with UX under a per-index key such as "atom:link@length#0". The comment there admits that WriteLinks reads the plain "@length" key, so lengths are silently dropped. Because everything hangs off the "link" field, a record with enclosures but no rss:link never reaches the enclosure loop.

I want href, rel and length to live in three parallel lists that line up by index, since that is what WriteLinks expects. For every alternate link I append a null length alongside its href and rel. For every enclosure I append its real length to "atom:link@length" with UH. I also let the branch fire on "enclosure@url" when the record has no rss:link. The link loop is additionally guarded on the field being "link", so only the enclosure part runs in that case. The existing check that no atom:link@href exists yet still keeps everything from being added twice. The enclosure length lookup through Uk uses k + 1 rather than k. Uk probably indexes differently from Ul, but that still needs a look, because an off-by-one there would misalign lengths. The lookup for a missing length should also be checked, since a null entry still has to occupy its slot.

Three smaller fixes go in the same place. The id rewrite currently prefixes anything not starting with "http://", which mangles https ids, so I skip it for "https://" too. namespaceDeclarations receives the raw namespaceUri through UM. I change it to store the complete attribute text: "xmlns:", the prefix, and the URI escaped through StringUtil.R inside quotes. Whatever reads namespaceDeclarations must then emit the value as-is rather than rebuilding the attribute. I have to check that consumer, and the null-URI branch, so the output is not doubled. Finally, the summary-table description condition gains writeRss == false, so the table is only used when the output is not RSS.

Tests should cover several cases. An item with a link and two enclosures should produce three Atom links whose lengths line up, with the alternate link's length absent. An item with enclosures only should still produce enclosure links. An existing atom link should suppress both kinds. An https id should stay unchanged, and an http id should too. Namespace output should contain a properly escaped xmlns attribute. RSS output with custom fields should not receive the summary table.